This creature-generation code no longer builds against the updated shared APIs. The gender enum's "no gender" value is now called `None` and no longer `Nonbinary`. `MutateToQuasimorph` now expects an extra boolean argument. Callers should also be able to call `GenerateEquipment` without passing a tech-level limit. The file needs to compile again and behave as before: the same localization tags for genderless creatures, and the same mutation and equipment behaviour.

Two places in this file treat the genderless case specially. The first is the loop over every `Gender` value that picks a `locTag`. The second is the name lookup on `creatureData.Gender`. Both compare against `Gender.Nonbinary`, which no longer exists now that the enum uses `None`. These look like part of a wider rename: item classes also moved to `None`, and context menu commands gained `None = -1`. I only swap the identifier. The tag logic stays as it is: `mobClassId_factionId` when that key exists, otherwise the bare mob class id, and the gender part is still omitted. The nearby comment still says "Nonbinary actors" and could be reworded to match. The quasimorph mutation calls `creature.MutateToQuasimorph(mutated, true)`. The method now takes a third boolean, and I pass `true`. I'm not certain what that flag controls, so I still need to read the method to confirm that `true` keeps the current behaviour and doesn't skip a step this path relies on.

`GenerateEquipment` gets a default of -1 for `techLevelLimit`. The mutation path already passes -1 explicitly, so -1 probably means "no limit". A default lets other callers omit the argument without a separate overload. Other call sites now pass `techLevelLimit:` by name to spawn helpers, so the parameter name stays unchanged. Tests should check that a creature with gender `None` gets the faction-specific tag when that key exists and the bare class tag when it doesn't. They should also check that mutation still equips the quasimorph and applies `MutatedToQuasimorph`.